Dragging action kinds from the action palette onto the presentation's slide list does nothing today. Users expect a drop onto a slide to add the action to that slide, and a drop elsewhere in the list to make new slides carrying the action. The action editor that follows should open at the thumbnail of the slide concerned, not somewhere unrelated. Both matter because dragging from the palette is how people reach for actions, and the editor has to stay visibly tied to its slide.

Right now the panel only handles clicks. When a mouse event lands on an ArrangedCue with no modifiers held, it runs TriggerSlideCommand, and that is all. Nothing handles a drop. The view model also has no way to find the visual Thumbnail for a cue, so it cannot anchor the action editor to the slide. The view model interface is gaining AddDroppedActionCommand, which takes a tuple of IDocumentCue and ActionCommandParameters, and a settable FindThumbnailProvider. The view supplies both. I set the provider whenever DataContextChanged fires, because the VM arrives through the DataContext and may be replaced. The provider walks the panel's visual children with FindVisualChild for a Thumbnail whose DataContext is that cue. I keep that visual-tree lookup in the view so the VM stays free of it.

In OnDrop I look for the Thumbnail parent of e.OriginalSource. If there is one, its ArrangedCue is the target; if not, the target is null, which means "new slides". I read the dragged ActionType[] from e.Data and the document from the sender's DataContext as IDocumentCue. If either is missing, I do nothing. The XAML still has to connect OnDrop and allow drops. A test should check two cases: a drop on a thumbnail reaches that cue's actions, and a null target creates slides. The data edits that follow need to land on the slide's or macro's undo stack and be saved, and the other changes handle that.